The building dialog's view section passes the model check selection and the area-profile callback to the building view component, but it names their two types by full namespace paths. Those paths no longer match how these types are reached in the project, so the dialog stops building as the surrounding code is reorganised. I want the dialog to refer to both types the same way it already refers to its neighbours, such as ModellpruefungAuswahl and Aufbauzuordnungsauftrag, so that it builds again and the view keeps getting the same parameters and callbacks as before.

In the view branch of GebaeudeDialog the building view component gets a run of parameters with fixed sequence numbers. Two of them stand out. "Pruefung" is type-checked as EPOS.UI.Bausteine.GebaeudeAnsichtPruefung, and "FlaecheAusfuehren" builds its EventCallback for EPOS.UI.Trasse.FlaechensteckbriefAuftrag. The callbacks for ModellpruefungAuswahl and Aufbauzuordnungsauftrag use short names and rely on the file's using directives. The two qualified names tie the dialog to particular namespaces. Since related code in the Bedarf area is being reorganised around it (GebaeudeArbeitsstand becomes partial, the Einzonen enum members get new names), those paths are probably where the build breaks or soon would.

The smallest fix is to drop the qualifiers and let name lookup find the types through the usings that are already in scope, as it does for the neighbouring callbacks. I could write out new full paths, but that only swaps one fixed location for another and leaves the same weakness. Adding aliases would be even heavier for two references. FehlbtAnsichtSprung stays fully qualified under EPOS.UI.Dialoge.Bedarf. I am not touching that path because it still points where it should.

The risk with short names is ambiguity. If two namespaces brought in by the usings both hold a GebaeudeAnsichtPruefung or a FlaechensteckbriefAuftrag, the compiler will reject the reference, and I need to check that before relying on it. I also have to make sure the namespace that now holds each type really is imported here, or added if not. The type of _neulesenPruefung and the handler signature of AnsichtFlaecheWirt have to match whatever type the short name resolves to. Otherwise TypeCheck or EventCallback.Factory.Create will not compile. The sequence numbers 635 and 642 and the parameter names stay as they are, so the render tree keeps its shape.

The first check is simply that the project builds. Beyond that, a component test should render the dialog in its view state and assert two things: the building view receives the Pruefung value that was set, and invoking FlaecheAusfuehren with an order reaches AnsichtFlaecheWirt with that same order. That confirms the resolved types are the ones the view component actually declares.